The viewport helpers use misleading local names. A single ElementId is called `views`, and `Location` stores the box center in a throwaway variable named `inbox`. Readers have to stop and work out what each value holds. Names should say what they hold, as part of a wider naming cleanup across the RevitModel helpers. No behaviour should change.

In the scale and view helpers, `vport.ViewId` goes into a variable named `views`, which reads like a collection even though it is one ElementId. It is then passed to `doc.GetElement` and cast to View. I rename it `viewId`. That matches the name the text note rotate helper already uses for `OwnerViewId`, so the convention stays the same across the project. In `Location`, the `inbox` temporary is used once, so I inline `vport.GetBoxCenter().ToPoint(true)` instead of renaming it. Nothing is gained by keeping a name for a value used on the next line.

This is purely local renaming and inlining. Public signatures, return values and call order stay the same, so callers need no changes. I am not touching the existing null handling. The scale helper uses `vport?.Document` but then calls `vport.ViewId` without a guard, and that stays as it is. A build plus the existing behaviour checks on scale, view and location should be enough to confirm nothing moved.